The numeric text boxes on this form judge each keypress against a predicted "text after the key", but when part of the text is selected that prediction is wrong. Every copy of the selected characters gets swapped for the typed key, not only the highlighted span. So with "1.1" in a box and the last "1" selected, typing "5" is checked as "5.5" rather than "1.5", and a valid key can be rejected or an invalid one allowed. The check should see exactly what the box will hold: the highlighted characters replaced by the key, and nothing else changed.

Each KeyPress handler in this form follows the same shape. It declares a string, and if the box has a non-empty selection it builds the candidate by calling Text.Replace(SelectedText, e.KeyChar.ToString()). With no selection it uses Text.Insert at SelectionStart. The candidate is then passed on to the validation that decides whether the key goes through. That covers txtCriticalPressure4 through txtLiquidGF5, plus the four pipe boxes: txtPipeOutOD, txtPipeInOD, txtPipeOutWall and txtPipeInWall.

The fault lies in the selection branch. String.Replace works on content, not position, so it replaces every occurrence of the selected substring anywhere in the text. Numeric entries repeat digits all the time, as in "1.1", "100" or "22.5". Selecting one "0" in "100" and typing "5" predicts "155" when the box will really show "105" or "150". The validator then rules on a string the user will never see. It can reject a legal key, for example when the false candidate has too many digits or the wrong magnitude. It can also let through a key whose real result breaks the limits. The no-selection branch is already correct because it works by position.

My fix is to build the candidate by position in the selection branch as well. I take the text, remove SelectionLength characters starting at SelectionStart, and insert the key string at SelectionStart. That matches what the TextBox does when a key overwrites a selection. I am keeping it inline in each handler rather than adding a shared helper, even though the repetition suggests one. Every handler here is written out per control, and a one-expression swap in each keeps the edit easy to review without reshaping the form. The if/else structure stays exactly as it is, so only the selection case behaves differently.

On edge cases: when the selected text occurs only once, the new expression gives the same result as before, so ordinary use does not change. A full selection, with start 0 and length equal to the text length, reduces to just the typed character, the same as Replace gave. SelectionStart plus SelectionLength always lies within Text for a TextBox, so Remove will not go out of range. The interesting cases are selections whose text also appears elsewhere in the box. That includes a selection that is the second copy of a substring, like the trailing "1" in "1.1", where Replace would also have altered the earlier copy.

The same Replace pattern sits in the KeyPress handlers of several other forms: txtAllowSpl, txtCalrivanRatedCv, txtSafetyFactor, txtValveTorque, the flow-rate, pressure and temperature boxes, and the pipe size boxes. I am fixing those in the same pass so every numeric box predicts its text the same way. A few of those files have comments that describe Replace swapping every occurrence. Once the behaviour is gone, those comments would be misleading, so they come out or get reworded. The comment near the top of this form's txtCriticalPressure4 handler describes caret insertion, and I should check that it still reads correctly.

A test should pin down the duplicate-substring cases. Take "1.1" with the selection at index 2, length 1, and key '5': the candidate must be "1.5". Take "100" with index 1 selected and '5' typed: the candidate must be "150". A unique selection, such as "12.5" with the "2" replaced by '3', must still give "13.5". A full selection must give just the key character. Where feasible, the test should also check that the validator now accepts or rejects based on these corrected candidates.